Several test classes each carry their own copy of the world-to-screen pixel mapping and of the reflective read of GameLogic's level points. The copies have drifted apart in form. The tests should share one definition of each, so that they map taps the same way.

MetaTests has a private Screen helper. It divides a world point by BaseMenu.pixelSize, adds half the screen size, and rounds to an "X Y" pixel string. Shoot then taps a plant and drags to and releases on the nearest zombie. PlantTests has its own Screen with a different form: it uses integer halves of the screen width and height. HostGame.Tap does the same mapping a third time, but passes unrounded floats through an invariant-culture format. The points reader is also copied in PlantTests and LevelTests. I want a single public HostGame.Screen that returns the rounded string, with Tap built on top of it, plus a HostGame.Level that defaults to _levelPoints.

For MetaTests, this only means deleting the local helper and calling HostGame.Screen for both the plant tap and the drag and release. Its arithmetic is the same, so the behaviour there does not change. Tap will now send rounded pixels. I should check that the Tap-based tests in TapTests still hit their targets. I should also check that pointer input in PlantTests behaves the same now that the half-screen offset is no longer an integer.